The player controller script is hard to read and maintain. Boolean checks are written as comparisons against throwaway local variables that are always true, or as "== false" and "== true". Component lookups use casts and the non-generic `GetComponent(typeof(...))`. Constants are passed through `System.Convert.ToSingle`, and one hit-test condition is buried under dozens of nested parentheses. I want this file written in plain, idiomatic C#, in line with the cleanup of the enemy scripts, with no change at all to how the player moves, jumps, shoots, takes damage or dies.

Right now `Player` expresses almost every condition indirectly. `JumpUp` declares `bool ccr = true` only so it can test `Die == ccr`. `Update` does the same with `cdp` for `Die`, `Tornado` and `GameControler.InMenu`, and `OnTriggerEnter` does it with `a` for `GameLose` and `Die`. Elsewhere there are forms like `(InJumpUp == false)`, `(Jump == true)`, `((Application.platform == RuntimePlatform.Android) == false)`, and `(couldBeSwipe == true) && (...) == true`. Movement calls wrap their argument in an extra pair of parentheses and multiply by `System.Convert.ToSingle(3)` or `System.Convert.ToSingle(7.5f)`. The collision flag checks cast both sides to `int` before masking. The big `Gui.HitTest` exclusion list is a right-nested chain of parentheses that is almost impossible to read.

None of this is wrong, which is exactly why it is worth cleaning up. The noise hides the logic, so a real mistake in these conditions would be easy to miss. The enemy scripts are getting the same treatment: their `Go` and `p1` locals are being dropped in favour of testing the bool directly. I want the player script to match.

My rule is strict behavioural equivalence, not a rewrite. A bool compared to a local that is always true becomes the bool itself. `x == false` becomes `!x`, and an `==` check compared against `false` becomes `!=`. `GetComponent(typeof(T))` with a cast becomes `GetComponent<T>()`, which returns the same component. The redundant `(Animation)` cast on `Camera.main.GetComponent<Animation>()` goes. `Convert.ToSingle` of a literal becomes the float literal, so `3f` and `7.5f` keep the exact same values. The `CollisionFlags` checks can mask the enum directly and compare to zero. The HitTest condition becomes a flat `&&` chain. Short-circuit order is unchanged, so the null check on `Gui.HitTest` still runs first.

The one place I have to be careful is ordered comparisons on floats. Something like `(transform.position.x >= XPos) == false` looks tidier as `<`, but that is only equivalent when neither side is NaN. So for positions, `FirstHight`, `JumpSpeed`, `Upwait` and `ExtraSpeed` I keep the negated form, such as `!(JumpSpeed <= -12)`. That preserves the exact semantics without trying to reason about whether NaN can ever reach those values. For `GameControler.BonusShield` I do switch `(BonusShield > 0) == false` to `BonusShield <= 0`. That is only equivalent if the field is an integer, which I think it probably is, but I still need to check its declaration before relying on it. I also leave alone the `StartCoroutine_Auto` calls and the duplicated branches in `JumpUp`, where the Android and non-Android moves are identical. Changing either would be a separate decision.

Nothing outside this file needs to change for this work. Every public member keeps its name and signature, including `CallJump`, `JumpUp`, `OnTriggerEnter` and the swipe helper. Anything that reaches the player through `SendMessage` or by reference keeps working. The coroutine bodies keep their `yield` points in the same places, so their timing is untouched.

To verify it, I would pin down behaviour rather than text. A jump should still start only when `InJumpUp` is false, and should still end on landing on a layer other than 10 or 20. Taps on the listed HUD elements should still be ignored for movement. When `BonusShield` is zero, the `Piston` tag should still kill the player and the `Damager`, `Hendone` and `Pig` tags should still run their damage paths. And `Die` should still short-circuit `Update`, `JumpUp` and the trigger handler. A quick play-through on desktop and on Android input would cover the platform branches.